Holding a button with the ButtonDown script past the half-second threshold makes UIPeopleModule.TriggerBtnClick fire again on every frame the press stays down. A long press should report to the script layer exactly once per hold. Repeated calls spam the Lua side.

Right now, while the pointer is held, the script checks whether timePressStarted has reached .5f. Once it has, it calls LuaManager.Instance.CallFunction("UIPeopleModule.TriggerBtnClick", gameObject.name). Nothing records that the call already happened, so the same test passes on every later frame and the Lua handler keeps firing until the pointer is released or leaves the object. The class summary even describes repeated reports.

I could stop the hold entirely after the first call. But a separate longPressTriggered flag, set right after the call, keeps the hold and the trigger as distinct ideas. To make this work, the flag only has to be set right after the call, because it is already declared in the class. I also reword the summary to match. A test should hold past the threshold for several frames and expect exactly one call. It should also check that a fresh press triggers again, and that releasing early triggers nothing.